The AGV HTTP server code and the helpers that call the AGV are hard to read. Names like `prefix1`, `Quest` (which actually holds the AGV's reply) and `response1` through `response5` say nothing useful. A GUID is generated for every incoming request and then never used. The container-creation helper is also misspelled, so callers have to type the typo. I want these names cleaned up and the dead value dropped, with the container call spelled `ContainerCreate`. Nothing the server or the outbound calls do should change: routes, logging, responses and return values stay exactly as they are.

Today `start` reads the listener prefix from `Common.AppSettings` ("HaiRouServerUrl") into a local called `prefix1`, adds it to `httpobj.Prefixes`, and starts listening. There is only one prefix, so the "1" suggests a second one that does not exist. In the `Result` callback, the handler first re-arms `BeginGetContext` for the next request, then creates `Id` from `Guid.NewGuid()`, then calls `EndGetContext`. As far as I can tell nothing reads `Id` afterwards. It costs an allocation per request and makes a reader look for a correlation id that isn't there. If something did use it, the compiler would say so once it is gone.

The routing switch handles `/conveyor/taskStatusReport`, `errorMesReport`, `unloadContainerReq`, `unloadContainerFinish` and `loadContainerFinish`. Each case formats a log line, writes it to `D:\AGV通讯日志`, puts the `HandleAgvRequest` result into a throwaway local (`response1`…`response5`) and returns it. Those locals add nothing, and having five numbered names invites mixing them up when cases are copied. Returning the handler result directly keeps each case to its log-and-return shape. If nothing matches, the method still falls through to `return ""`.

In `sendJsonToService`, the string that `WebClient.UploadString` returns is stored as `Quest`, logged under "AGV返回接口时间", and returned. It is the AGV's answer, not the request, so I'm calling it `reply`. The same misleading `Quest` name appears in every caller in `SendDataToAgv` that deserializes the result into `robot`, `ApplyResult` or `ContainerArrivedRes`. I'm renaming those too so one word means one thing across the API layer. In the `getRobotStatue` caller there is also a temporary `re` that is returned right away, so that can collapse into the return the same way the switch cases do.

I considered a wider restructure of the switch, for example a route table mapping paths to handlers and log labels. The five cases are nearly identical. But that would change how logging text is built and spread the risk of a behavior change across every AGV callback. This task is about names and dead code only, so I'm keeping the switch and the exact format strings. Log readers and anything parsing those files see the same output.

The misspelled `ContainerCrteate` is a public name, so renaming it to `ContainerCreate` breaks callers. The integration test in `GARVOZA.Tests` calls it and has to follow. Any other callers in the project still need a search before this is done. Everything else is local renames with no external effect. `prefix` still comes from the same setting key, and the order of `BeginGetContext` before `EndGetContext` is unchanged.

For verification, the compiler is the main check: a missed rename or a stale reference to `Id`, `Quest` or `ContainerCrteate` will not build. The existing test that runs `SendTasksToAgv`, `ContainerCreate`, `TestBoxArrive` and `LetGo` against the AGV service should pass with the same expected codes. That includes the second `TestBoxArrive` returning "1", which shows the round trip through `sendJsonToService` still hands back the raw reply string for deserialization. Posting to each conveyor route and checking that the handler's string comes back, and that an unknown path still gets an empty body, would cover the server side.